Skills decide whether a cast is a form change by comparing getFormType() against different role form values: ai in some, normal, Normal or player in others, Max in one. The result is inconsistent routing. Every skill should agree that having no form type set means an ordinary cast, with its usual checks.

In this toggle skill, canUse applies its gating only when getFormType() equals eRoleFormType.ai. Inside that branch, mana matters only when switching on, that is while _coProcess is null. use sends the skill through _role.action whenever the form is not ai. Sibling skills key the same split on ai, normal, Normal, player or Max, so "no form" does not mean the same thing in every file. I want a single skill-side enum, eRoleSkill_FormType, whose none member means "no form change", and every skill compares against it.

Here the branches keep their shape. Only the sentinel changes to none, so the mana check and the toggle-off exemption now apply when no form type is set. All the sibling skills need the same swap. getFormType probably has to return the new type, and that still needs a look. A test should pin three cases. With none, insufficient mana and a null _coProcess, canUse returns false. With none and a running _coProcess, canUse does not fail on mana. With a form type set, use goes through _role.action.